The activator's named domains are broken on modern .NET. Creating a domain, creating an instance inside one, and unloading one all rely on AppDomain APIs that the runtime no longer supports. Callers still need to create a named domain, load a plugin assembly's type into it by file path, and later unload the domain so that its assemblies go away. Each name must stay usable for creating the domain again after an unload.

Right now the activator keeps a Dictionary<string, AppDomain> and guards it by locking the dictionary itself. Creating a domain calls AppDomain.CreateDomain. Creating an instance in a named domain goes through Activator.CreateInstanceFrom(domain, assemblyFile, typeName).Unwrap(). Unloading calls AppDomain.Unload. On .NET Core and later there is only one app domain per process, so these calls are not supported and the named-domain feature cannot work.

The fit is a collectible AssemblyLoadContext for each name, created with that name and isCollectible: true, so the assemblies it loads are freed when it unloads. The lock, the check-then-insert under the lock, and the rule that the entry is removed only after a successful unload all stay the same. Only the stored type and the calls made on it change.

For instance creation, I resolve assemblyFile with Path.GetFullPath, because LoadFromAssemblyPath needs an absolute path. I then call GetType(typeName, true) so that a missing type throws instead of passing null on. Activator.CreateInstance builds the object. Unload becomes the context's own Unload(). One behavioural difference is that objects now live in the same process with no proxy, so nothing is unwrapped. I keep the comment on the dictionary honest about that.

A test should check several things:
- The default-domain CreateInstanceFrom still returns the real type.
- Asking for an instance in a name that was never created returns null.
- Creating the same name twice returns true, then false.
- The object made in "plugins" has its assembly's load context named "plugins".
- After an unload, IsAppDomainCreated is false and the name can be created again.